The download handlers in the update view model use one-letter lambda parameters (p, g, t, s). At the call site it is hard to tell which value is the byte count, the total, or the speed. The parameters should get descriptive names with no change in behaviour, so the handlers are easier to read and maintain.

In InitDownloader the StatusChangedHandle lambda switches on a parameter named p. The DownloadProgressHandle lambda takes g, t and s. It assigns them to DownloadSize, DownloadTotalSize and DownloadSpeed, and when t is nonzero it sets DownloadProgressValue to g divided by t. The only way to learn what each letter means is to look at which property it feeds. That is fragile, and a swapped argument would be easy to miss. I'll rename them to status, got, total and speed, matching the roles they are assigned to. The same cleanup is going through other view models and pages, such as the availability handler and the iTunes download and install callbacks, so this fits that pass.

This is a pure rename. The total != 0 guard, the division and the property assignments all stay as they are, so the zero-total case still skips the progress update. Delegate parameter names don't affect callers, so nothing else has to change. There is no new behaviour to test. The point to check is that progress and status still update as before, and a compile confirms no stray references remain.